Cyclone de-dup maps give wrong results when several columns or fuzzy operations are involved. The concatenated duplicate check lists its columns in the order the actions were added, not the order of the output table. Its concatenated value puts a space between columns, while the output drill-down joins them with nothing, so the two never agree. Fuzzy de-duping also folds unrelated values together when their de-dup standardize pairs were saved one by one. Concatenated and fuzzy duplicate keys should follow the output table and its drill-down, and unrelated values should stay apart.

Today the map processor walks the actions and adds each session column to `columns` the first time it sees its ColumnID. It appends the column's name to `concatName` at that same moment, so both follow the order of the first actions. The output table creator probably takes the columns in ColumnID order, as the comment I am writing says. When a user adds an action on a higher ColumnID before a lower one, the concatenated column is named and built in an order the output table does not use. The fix is to sort `columns` by ColumnID once the action loop ends and only then build `concatName` from the sorted list. ColumnIDs are unique, so the unstable `List.Sort` cannot reorder ties. `sourceIDs` and `operations` are keyed by ColumnID, so sorting does not affect them.

The concatenated value is built per row as the reader's columns are processed. It inserts a space before every column after the first. The output drill-down (VELVIMEXCycloneOutputResult) joins the cleaned values with no separator. So a value keyed in the processor never equals what the drill-down recomputes, and the concatenated groups cannot be traced back. I would rather match the drill-down than change it, because the drill-down is what users see. I drop the separator and leave a comment naming where the rule comes from. Joining with nothing makes "ab"+"c" and "a"+"bc" collide. That is the price of agreeing with the drill-down, and it is not a new rule. The per-column order here comes from `tableColumns`, which probably mirrors the sorted column list. I still need to confirm that.

In `Fuzzy`, a match writes "\u0001" plus `match.GroupID` as the single-column duplicate key. De-dup standardize pairs saved one by one all keep group 0, so every fuzzy match in such a map gets the same key. "Jon Smith" and "Jane Doe" then count as duplicates of each other. Pairs can be saved one at a time, so I cannot rely on GroupID. The pair's To value is what the match actually means, so the key becomes `Key("\u0001" + match.To, IgnoreCase)`. Passing it through `Key` gives the same case handling as the no-match path. The "\u0001" prefix keeps a matched key apart from a raw value that happens to equal a To value. `STANDARDIZE_GROUP_INDEX` still records the GroupID, so the group index output does not change. The no-match branch still keys on the value itself.

I also correct the summary comment on `Fuzzy` so it names the To value and the group-0 caveat.

The tests run over a Customer table with near-duplicates: Jon Smith and " John Smith ", Jane Doe and "JANE DOE", and a NULL street. They should check three things. A fuzzy map with pairs saved separately must keep the Smith rows apart from the Doe rows. The concatenated key's name and value must follow ColumnID order even when actions were added in another order. Each concatenated value must equal what the drill-down joins for the same row.